The bucketizer window's code-behind is hard to read and maintain. Almost every control access is wrapped in a redundant cast to UIElement, ItemsControl, object or Delegate, and null assignments carry needless casts too. The bucket check-box handler is also misspelled as DisplayBuchetsClicked, which makes it hard to search for. I want this code cleaned up so it reads like ordinary hand-written WPF, with no change to behaviour: the same buttons enable and disable at the same moments, and the grid and columns show and hide exactly as they do now. Other windows in the tool are getting the same tidy-up.

Today the window sets button state through expressions like ((UIElement) this.btnHeapStatStart).IsEnabled. It clears and rebinds the grid by casting dGridBucketStats to ItemsControl and the value to IEnumerable. It passes the poll frequency to RunWorkerAsync boxed as object, and it hands StopPolling to Dispatcher.BeginInvoke cast to Delegate. None of these casts changes which member is called. The fields are already typed as buttons, a DataGrid, check boxes and a Window, all of which derive from UIElement, and the DataGrid also derives from ItemsControl, so IsEnabled, Visibility and ItemsSource resolve to the same members without a cast. The noise hides the logic, especially in the Start, Stop and bucket-count paths, where three or four buttons flip together.

My approach is to drop every redundant cast and keep each statement otherwise the same. I could go further, for example by pulling the repeated four-button toggle into a helper, since it appears in both StopPolling and startHeapStats_ButtonClicked. I am holding back on that. The goal here is a mechanical tidy-up that can be checked line by line, and the sibling windows get the same minimal treatment: inlining temporaries and dropping unused locals such as the var logresult captures and the unused return value of proc.Start. A helper would be a separate, behaviour-adjacent refactor.

I need to check a few casts carefully. Assigning null to dtHeapStats needs no cast because the field type is known. RunWorkerAsync(num) with an int still binds to the object overload, since it is the only one that takes an argument, and boxing happens implicitly. BeginInvoke(new Action(this.StopPolling), new object[0]) must still bind to the (Delegate, params object[]) overload. An Action converts implicitly to Delegate, and because the explicit object[] is passed, the call is not reinterpreted as a single params element. The DispatcherOperation local can stay as it is. ItemsSource = collection, where collection is a List, converts implicitly to IEnumerable.

The rename from DisplayBuchetsClicked to DisplayBucketsClicked touches the method declaration and the five Click subscriptions in the constructor. The method is internal, so I still need to search the project for any other caller or any XAML reference before renaming. The subscriptions here use lambdas, so XAML probably does not name it, but I will confirm. Nothing else in this file refers to the misspelled name.

Edge cases are limited because behaviour should not move at all. The column loop still shows indices up to lastIndex and hides the rest up to 5. The Visibility check in the display handler still skips hidden check boxes. The closing handler still cancels unless _close is set and hides the dialog. The grid update still nulls ItemsSource before reassigning it, so the same list instance refreshes. I must not collapse those two assignments into one.

There is little to test directly, but a quick smoke check should pin down a few things. With fewer than 2 buckets, Start stays disabled. With 2 to 5 buckets, Start, Export and Import become enabled and the right number of columns and check boxes appear. Starting a poll disables Start, Export and Import and enables Stop, and stopping reverses that. Toggling a bucket check box still hides and shows its column. A poll with no bucket info still stops polling through the dispatcher. Successful compilation already confirms most of the overload reasoning.